In the boss's reappear logic, the local flag that decides whether the boss comes back on its target's side is named as if it meant "always appear in the middle". That misleads anyone reading or tuning this code. The name should say what the flag actually does, with no change in behaviour.

When the boss reappears, the code rolls random.NextDouble() > 0.75, which is true about a quarter of the time, and requires that every entry in targetedPlayers has IsPlayerAlive. Only then does it set the flag. If forceAppearRight is not set, a true flag places the boss at (2, 3) or (17, 3), picking the side where currentTarget.X sits relative to 9.5. Nothing in that branch uses a middle position. The name alwaysMiddle contradicts both this branch and the comment above it, which talks about the target's side.

I'm renaming the local to appearOnTargetSide, so it matches the comment and the branch it guards. I'm not moving the condition into a helper or touching the probability. This is a clarity fix only: the forced-right path keeps its priority, and the roll and the alive check stay exactly as they are. The variable is local, so no other references should need updating. A test would only need to confirm the reappear positions are unchanged.